The license collection can't be used from outside the library today: the class is internal. Its members also have names that no other collection uses, such as AddLicense, RemoveLicense, InsertLicense, IndexOfLicense, ContainsLicense, CopyToArray, AddCollection and OwnerFile. I want it public, with the usual collection surface: Add, AddRange, Insert, Remove, IndexOf, Contains, CopyTo, and a LicenseFile property for the owning file. Integrators and tooling should be able to work with it like any other typed collection. The behaviour must not change: adding a license still ties it to the owning file, and the id indexer still adds or replaces.

Right now SecureLicenseCollection is an internal sealed class derived from WithEventsCollection. The storage operations go through base.fu_, a base member whose name is unclear. The typed wrappers have ad hoc names: AddLicense, AddCollection, InsertLicense, RemoveLicense, CopyToArray, IndexOfLicense and ContainsLicense. The owner is exposed as OwnerFile. OnAdded casts e.Element to SecureLicense and, when it isn't null, assigns the collection's _licenseFile to license.License. The string indexer throws SecureLicenseException("E_InvalidIdForLicense") on a bad id. Otherwise it calls AddLicense when IndexOfLicenseId returns -1 and replaces the element in place when it doesn't. ToArray returns null for an empty collection and otherwise copies through CopyToArray.

The need is mostly about the API. Outside code can't reach the class, and even if it could, the names don't match what people expect from a CollectionBase-style typed collection. Other types in this namespace are getting the same treatment at the same time, for example LicenseResource, Limit and RuntimeLimit. So I want this class to follow the same conventions, not invent its own.

I'll make the class public and rename the wrappers to Add, AddRange, Insert, Remove, CopyTo, IndexOf and Contains. AddCollection becomes a second AddRange overload that takes a SecureLicenseCollection. OwnerFile becomes LicenseFile; a property named after its own type is legal in C#. I'll route storage through base.List instead of fu_. I'm assuming WithEventsCollection exposes List as the IList that raises the add and change events. I still need to check that, because OnAdded must keep firing for Add, Insert and the indexer setter. In OnAdded the back-reference becomes license.owningFile, so SecureLicense needs that member, probably an internal field. The event args type in the OnAdded signature is CollectionChangeArgs. I'll add the same using aliases the other files get, so the name resolves to CollectionEventArgs.

The other option would be to keep the old names and add public forwarding members beside them. That leaves two names for every operation on a class that is becoming public. It also doesn't match the renames happening in the other files. A straight rename is cleaner.

Edge cases. Both AddRange overloads return early on null. A caller passing a bare null literal will now hit an ambiguous overload at compile time, which is acceptable. The enumerator loop in the collection overload still casts each element to SecureLicense. RemoveLicenseById still calls RemoveAt only when the index is found. The id indexer must call the renamed Add, or it won't compile. ToArray has to use CopyTo. Every internal caller of the old names, and of OwnerFile, needs updating. So does anything that read the License back-reference on a SecureLicense; I'll search the project for those before finishing.

A test should add a license and check that its owning file is the collection's file. It should set by an unknown id and confirm the license is appended, then set by an existing id and confirm the element is replaced in place and Count is unchanged. It should check that ToArray returns null when the collection is empty, and that both AddRange overloads ignore null. Contains, IndexOf, Insert and Remove should behave like the old members on a small collection.